The part-drawing code that blends a limb between the current key frame and the following one holds the following frame in a local called `next2`. The name says nothing about what it holds and sits badly next to the integer `next` it comes from. Readers of the interpolation logic have to work out what it is. The name should say plainly that it is the following frame. How parts are positioned, rotated or scaled must not change at all.

Right now, when `next > -1`, the method fetches the frame with `cDef.GetFrame(next)` and stores it in `next2`. It then checks `Frame.CanLerp(frm, next2, i)`. If that passes, it reads the part's location, rotation and scaling from both frames and lerps between them using `cFrame / duration`. When `elFace == FACE_LEFT` it negates both rotations and mirrors both X locations before the lerp. `next2` looks like a counter or a second index, but it is a Frame object. That is easy to misread next to `next`, `frm` and `key`. I'm renaming it to `nextFrm`, which pairs with `frm` and says what it is. I'm not restructuring the block, for example by pulling the lerp into a helper, because the aim is only readability and a rename keeps the risk close to zero.

Every use has to be updated in the same step: the `CanLerp` call, the location and rotation reads, the mirrored X adjustment, and the `LerpScale` argument. Missing one would either fail to compile or, if an outer `next2` existed, quietly bind to the wrong thing. So I'll check that no other identifier with the new name is in scope. Behaviour should be identical. A check that renders an animated character facing both directions and compares part positions, rotations and scales before and after would confirm that. Nothing else in this method needs to change.